In the insert, update and delete paths of the PCCuentaCorrienteContratante transaction, the comment above each cursor execution names a cursor that no longer matches the statement actually run at that spot. Whoever debugs or reviews the code goes looking for the wrong cursor definition and gets misled about which SQL an insert, update or delete uses. The comments should name the cursors that these three calls really execute, so that the code reads correctly next to the cursor definitions elsewhere in the file. Runtime behaviour must not change.

Right now three places in this class run a cursor through pr_default.execute and carry a "Using cursor" comment above the call. In the insert path, after BeforeInsert057 and an AnyError check, execute(6) runs with the full column set including A36CuentaCorrienteId, and the comment says T00056. In the update path, after BeforeUpdate057, execute(7) runs with the key A36CuentaCorrienteId at the end, and the comment says T00057. In the delete path, under the "No cascading delete specified" note, execute(8) runs with only A36CuentaCorrienteId, and the comment says T00058. After each call the cursor is closed and SmartCacheProvider.SetUpdated is called for "PCCuentaCorrienteContratante".

The problem is the labels, not the calls. The cursor names these comments should carry are T00058 for the insert, T00059 for the update and T000510 for the delete. Each label moves ahead by two, which suggests that two cursors now sit ahead of these ones in the cursor list and the comments were never updated. That is my inference, and I still need to check it against the cursor declaration block before I edit. What is certain is that the current text sends a reader to the wrong definition. The old delete label, T00058, is even the same name the insert should carry, which makes it worse.

I am changing only the comment text. The numeric indices 6, 7 and 8 passed to execute and close select the statements at run time. I am not touching them, because they already point at the intended insert, update and delete statements. Renumbering them to "match" the names would break the mapping. Moving or reorganising the cursor definitions to bring back the old names would be a larger change that risks the statement order. Correcting the three labels is the smallest fix and keeps behaviour the same.

There are a few edge cases to read carefully. The suffix grows from one digit to two at T000510, so it must be written exactly like that and not as T00510 or similar, and it should match whatever the declaration uses. The parameter arrays are long and should stay exactly as they are. The order of A36CuentaCorrienteId differs between the insert, where it comes first, and the update, where it comes last, and the n-prefixed null flags pair up with their values. Any accidental edit there would change behaviour silently. The close calls must stay paired with the same indices, and the three SetUpdated calls remain untouched.

Beyond these three comments, I should scan the rest of the file for other "Using cursor" comments. Load, check and lookup cursors earlier in the class probably carry numbered labels too, and they may have drifted the same way. Any mismatches there belong in the same cleanup. I should also confirm that the cursor definition list really contains T00058, T00059 and T000510 at the positions reached by indices 6, 7 and 8. If it does not, the labels I am about to write would be just as wrong.

Comments cannot be unit-tested directly. What a test can pin down is that insert, update and delete on PCCuentaCorrienteContratante still work as before. An insert creates the row for a given CuentaCorrienteId. An update changes the non-key fields of that row. A delete removes it. The smart cache is marked updated after each. A quick review check that each comment's cursor name matches the declaration at that execute index completes the verification.